Several reward flows in GameplayManager call the coroutine that flies currency to the screen in parts. They still pass its options under names the coroutine no longer uses, so these calls are out of step with it. The affected flows are free and paid in-app diamonds, both multiplier-wheel payouts, the golden dragon coin ghost and the MegaBoss coins and skulls. Bring every call back in line so the project builds again. Each flow must behave exactly as before: same flight timing, same landing spot on the currency pad, same section, and the same rule for when the stored and displayed amounts change.

Every reward path in this partial of GameplayManager except the golden dragon one starts CollectCurrencyByParts with named optional arguments: delayBetweenParts, overrideDestinationPosition, destinationSection, instantlyIncreaseOpenedSections, lastCurrencyAmount and isPartOfRewardSet. The coroutine's options now go by other names, so these call sites need updating. Because the arguments are named, each stale name is a hard compile error, not a silent mismatch. That is useful, because the compiler gives me the full list of places to fix.

Most of the mapping is a one-to-one rename. The 0.05f spacing becomes waitBetweenStepsInterval. The pad landing point stays gui.<section>.<pad>.GetSpritePosition() - Vector3.forward * 5f and becomes targetOverridePosition. GetSpritePosition is the currency sprite's transform position on the pad. The section passed along becomes targetParent. Whether the real balance is bumped right away becomes incrementActualCurrency, with the same true/false per call as before. For the paid diamond purchase, the amount shown at the start is still diamonds - currencyAmount and becomes startCurrencyAmount. For MegaBoss it is still coins or skulls. I am keeping named arguments for all of these. With this many optional parameters, named arguments are the only readable form, and if a name drifts again the build will fail loudly instead of values sliding into the wrong slot.

One option is not a plain rename. isPartOfRewardSet: false becomes updateUIOnComplete: true, which is the inverted flag. A boss reward that is not part of a set should refresh its counters itself when the flight finishes, and the new flag says that directly. I still need to confirm in the coroutine that updateUIOnComplete really is the negation of the old meaning. I also need to check its default, so that the calls that do not pass it, such as the in-app and wheel rewards, keep their current UI behaviour. If the default were true, those flows might refresh twice.

The golden dragon coin ghost call is different. It passes the ghost's SourcePosition and false positionally, then named currencyType, currencyAmount and fromWhereString. Rather than chase those names too, I am writing it fully positional: source position, false, null for the third parameter, then type, amount and "GoldenDragon". The comment there already says this reward bypasses the flight helpers, so an explicit null in that slot states the intent. I have to check that the third parameter is a reference type that treats null as "no helper". I also have to check that the next three positions are exactly currency type, amount and source string in that order. A reorder there would still compile with the wrong meaning, because an int amount and a string label cannot be swapped silently but a type enum and another enum could be.

Outside this file, anything else that starts CollectCurrencyByParts with the old names needs the same treatment. The potion and other UI sections that expose a DiamondsPad or CoinsPad should probably be checked in the same pass. GetFirstCollidingPoint and GetActualDamage gaining defaults elsewhere suggest other callers are being tidied at the same time, but that does not affect these calls.

For verification, a clean build is the first gate. Beyond that I want a check for each flow. Free and paid diamonds should land on the in-app section's DiamondsPad and the wheel rewards on the RouletteSection pads, with the same spacing. The paid purchase should animate upward from diamonds - currencyAmount without double-adding. MegaBoss coins and skulls should count up from their stored values and refresh their displays once on completion. The golden dragon reward should fly from the ghost's position and be tracked under "GoldenDragon".